The facade event-argument classes pull the whole FunctionVersionNS namespace into scope just to use FunctionVersion. That exposes other type names which can collide with types in the request/response namespaces these files also import. Each file should bring in only FunctionVersion.

This refund-request event args file imports all of DRADEVIO.OpenAPISDK.SequenceAuthLibrary.IF.Common.FunctionVersionNS next to ReqReturnCounterTicketNS and the facade namespaces. As far as I can tell it only needs FunctionVersion from it. Importing the whole namespace puts every type in it in scope. If any name there matches one in ReqReturnCounterTicketNS or another imported namespace, the compiler probably reports an ambiguous reference, or will once either namespace grows.

I could fully qualify FunctionVersion at each use site, but that is noisy. A using alias named FunctionVersion keeps the call sites unchanged and brings in only that one type. Before aliasing, I still need to check that no file uses another type from FunctionVersionNS, because that type would stop resolving. The same swap goes into every facade file that imports this namespace, and while I'm there I drop usings that have gone unused. The project should build with no ambiguity errors, and FunctionVersion should still resolve to the same type, so behaviour and serialization stay the same.